The annotations plug-in is being moved from the Talrerex namespaces into the Novastar ones. After the move, the ribbon builder code that creates the font group and the fill and line menu buttons no longer reliably reaches the shared ribbon utility helpers in the Novastar UI commands library. The short `Commands.…` references are ambiguous or bind to the wrong place, which blocks the build. These references need to point at the right helpers again, so that the ribbon controls come out exactly as before and the namespace move can be completed.

This file lives in Autodesk.Catalyst.Novastar.UI.Annotations.Ribbons. It builds three things. The first is the font page group: family and size combo boxes, a colour menu button, and bold, italic and underline buttons. The second is the fill menu button, with standard colour, no-fill and more-colour items. The third is the line menu button, with colour items, a separator and a line weight item. Every one of these controls comes from a static helper reached through `Commands.Ribbons.Utility`. The line menu also takes its weight from the nested enum `Commands.Ribbons.Utility.LineWeightType`, using `Width_3`.

The trouble is how the compiler looks up `Commands`. It starts at the innermost enclosing namespace and works outward, stopping at the first `Commands` it finds. The rest of the annotations code is being renamed from Talrerex to Novastar, so all of it now shares the Autodesk.Catalyst.Novastar.UI.Annotations prefix. That probably puts some `Commands` namespace or type somewhere in the Annotations chain, which lookup hits before it gets to Autodesk.Catalyst.Novastar.UI.Commands. Once that happens, `Commands.Ribbons.Utility` either fails to resolve or resolves somewhere unintended. I still need to confirm which of these it is, but either way the short form can no longer be trusted.

My fix is to qualify each reference as `Novastar.UI.Commands.Ribbons.Utility`. Lookup for `Novastar` walks out to Autodesk.Catalyst and finds the product namespace there, which leaves only one possible target. The sibling context ribbon file is changing the same way: it already has a using directive for the commands ribbons namespace, yet it still writes `Novastar.UI.Commands.Ribbons.Utility.CreateStyleGallery`. That tells me a bare `Utility` is probably ambiguous as well, most likely because other `Utility` namespaces are imported. A using directive alone therefore wouldn't solve it. I could use `global::` with the full path, or add a using alias. Either would work, but I'd rather match what the neighbouring file does, and this form stays short enough to read.

Edge cases. The enum type and its value both sit under the same path, so both need the qualified prefix, or the declaration and the initializer won't match. The casts to `Interfaces.Controls.Handlers.IRibbonControlButtonHandler` also begin with a short partial name. I'm leaving them alone here, but it's worth checking that `Interfaces` still resolves to the components interfaces and not to an Annotations-level `Interfaces` namespace, since the adorner code imports one. String arguments like `unique`, `Globals.CommandFillColor`, `Globals.CommandLineColor` and `Globals.CommandLineWeight` keep their values, so command binding is untouched.

Beyond this file, every annotations source that still declares or imports Talrerex namespaces has to switch over together. That includes the Categories, Context, Menus, Modifiers and Objects areas, plus the using lines that import PlugIn, Properties and Graphics. Any leftover short `Commands.Ribbons…` references in other ribbon files need the same qualification. A few stale using directives are going too, and one import of SizeModifierComponent becomes a `using static`, because it names a type rather than a namespace.

For verification, the main check is that the project compiles with no unresolved or ambiguous names. After that, a test that builds the font group, the fill button and the line button should pin down the result. It should check the control counts and their order. It should check that the fill button's handler is the command registered under `Globals.CommandFillColor` and the line button's handler is the one under `Globals.CommandLineBorder`. It should also check that the line weight item is created with `Width_3`. Nothing about the controls' behaviour should change; only the name resolution does.